The home test helper enters the home through a test-only scene route and a fixed frame count, not the way the client does at start. Tests should reach the home through the real sign-in and home start, and wait for loading to actually finish. That way they exercise what a player sees.

Today HomeGame.Enter starts the client, registers HomeScene.EntryName with HomeScene.Enter itself, loads that entry scene and then runs ten frames. That shortcut skips the Lua side: Login.Start, which signs in, and Home.Start, which reads the task profile, sets the born milestone current, loads the home scene and opens the main panel. Ten frames is also only a guess at when the loading screen has gone. Since ClientGame.Start now registers the scene builders itself and waits until UIMain is open, the helper should not register scenes on its own. I will call the Lua function "Login.Start" through AppFacade.Instance.LuaManager, the same way the client does, and then call ClientGame.UntilLoaded. That waits until SceneMgr has finished loading and LoadingUI has been loaded and closed again, so it replaces the fixed frame count. I update the comment to match.

LevelGame.Open now enters levels through HomeGame.Enter and UIMain/Play, and the level tests go through HomeGame.Enter. A wrong wait here would therefore break them too. Tests should pin down that after Enter the home scene is active, LoadingUI is not open and UIMain is open.